The custom control leaks GDI handles. Each time the button layout is rebuilt, for example on every resize, the old buttons and their fonts are thrown away without being released. The arrow drawing also never releases its pen and cap. Over time the handle count grows until painting fails. These resources should be freed promptly.

The layout method calls Controls.Clear() to stop duplicate buttons from stacking on repeated calls. Clear only detaches the children. It does not dispose them, so every rebuild leaves behind window handles plus the Font objects the buttons were given. The paint routine for the arrow line creates a pen and a custom end cap (arrow) on each paint and never disposes either. Since paint runs often, that leak adds up quickly.

Before clearing, I snapshot the children with Controls.Cast<Control>().ToArray(), because disposing a child removes it from the collection mid-iteration. For each child I capture its Font, dispose the control, then dispose that font. This assumes each button got its own font rather than inheriting a shared or parent font, and I still need to check where the buttons are built. In the paint path I dispose the pen and arrow after DrawLine. A using block would be cleaner against exceptions, but explicit calls match the existing style. A test should resize repeatedly and confirm the GDI/user handle counts stay flat.